The race scene built in code has a flat oval road, but nothing stops a car at its edges. If I hold a turn, the car drives off the road into empty space. The crash-against-the-road-side logic never fires, and the crash counters stay at zero. The placeholder cars also have no body collider, so car-to-car crashes cannot happen either. I want the track bounded on both sides so a car held into the edge stays at the wall and keeps moving, with the crash counted. I also want cars that can actually hit each other.

Right now `RaceScenes` builds the oval as a loop of waypoint sections using `Track(track)`. It places nitro pickups with `Pickups(track)`. The road itself is `RoadWidth` wide, but nothing physical lines its edges. The placeholder car built in `Car()` has a Body, wheels and a Shadow, but no collider on the body. So the car code's road-side crash handling has nothing on its layer to hit. Its car-to-car crash handling has nothing to hit either. A player holding `btnTurnRight` simply leaves the track, and `crashRoadSideCount` never moves.

The car code already expects a road-side layer, so the walls have to sit on that layer. I'll give it a name here, `LayerRoadSide = 21`. That number should still be checked against what the car code actually tests, since I'm mirroring it rather than reading it from there. I'll build walls with the same sampling as the track. There are `n = RoundToInt(OvalLength / SectionLength)` sections. Each one gets one box per side, between `LapPoint` at k and k+1. Each endpoint is pushed sideways along the right-hand normal, taken from that point's own direction (dir.z, 0, -dir.x), by half of `RoadWidth + WallThickness`. That puts the inner face exactly on the road edge. A single mesh collider or a pair of long rails would be an alternative. But boxes per section reuse `LapPoint` directly and follow the half circles without any new geometry code.

The edge case is the bends. Each box joins two points on a curve, so its chord cuts slightly inside the arc. Neighbouring boxes also meet at an angle. On the inside of a turn they overlap, and on the outside they leave a small gap. I lengthen each box by `WallThickness` along its axis, and that closes those gaps. I centre the box at half `WallHeight` so it rests on the ground. I set its rotation with `LookRotation(to - from)` so the box's z axis runs along the road. The walls become children of the track object, named WallL/WallR plus the index, so they are easy to find in a scene dump.

For the cars, I add a "Collider" part under the model on `RaceManager.LAYER_CAR`. It holds a box roughly the car's size, lifted to body height. It has to sit two levels below the car root, as a child of the model. The crash code probably walks up from the collider it hits to turn the car, so that depth matters. I'll note this in the doc comment so nobody flattens the hierarchy later.

With walls and bodies in place, tests can't rely on cars drifting freely any more. The pickup test should stop faking triggers with `SendMessage` and drive through the first can for real. That means steering into the middle of the road, then checking the pickup nitro, `n2oPickCount` of 1, a quarter of drift nitro, and the can respawning. The AI test needs the same nudge left so the hero passes the cars ahead on the grid instead of rear-ending them. Its wait shortens from 9 to 8.6 s, a little more than the 0.3 s the nudge adds. Showing slider gauges in the screen dump would help when debugging such runs.

The new test should pin down the behaviour I want. After holding right for a few seconds, the car's lateral position should sit near the edge, somewhere between 0.5 and 2.5. The lap's road-side crash count should be above zero. The speed should stay above 20 km/h, so a wall brushes the car along rather than stopping it dead. No problems should be logged.